This file still imports and calls the Java runtime types through the `pritatix` namespace instead of `java`. The same stale prefix appears in other files, along with `Lbali.lang.String;` in toString signatures. It should use `java` everywhere so references resolve consistently with the rest of the code base.

Right now the file pulls in `pritatix` and `pritatix.util` through using directives. Its equals method compares `this.getClass()` against `pritatix.lang.Object.instancehelper_getClass(obj)` to require an exact class match. Sibling classes do the same, for example TdStyleId, TdTupleElementKey and the filter function classes. Some of them also carry `Lbali.lang.String;` in their NameSig toString attributes. The runtime types live under `java`, so these references are inconsistent. The fix is to rename the namespace wherever it appears, not to add an alias or shim. An alias would only hide the wrong name.

The behaviour of equals should stay the same: same-instance and null checks first, then the exact-class test, so a subclass instance never compares equal. Because `java.util` replaces `pritatix.util`, any unqualified List or Collections use in this file now binds to the java versions. I still need to check the files not shown for leftover `pritatix` or `bali` references. A build plus an equals test covering a subclass instance would pin this down.